The proxy colliders that follow an aircraft still collide with that aircraft's own colliders. A person pressing against the transport's shut cabin door can shove the parked transport, and nothing stops a person walking forward past the bay's loads into the cabin. Those proxies should pass through their own aircraft. The person should stay in the bay and reach the shut cabin door, and it should hold them in without moving the transport. The free-flight scene's hangar floor and the tilt-wing setup must keep working once those layer rules change.

In the free-flight scene, the "HangarFloor" box under the stand sits on the ProxyCollPersOnly layer. The main scene's build is about to make the aircraft layer ignore both proxy layers, so aircraft stop being pushed by the proxies that follow them. After that, any aircraft parked on this floor would no longer collide with it and would probably drop through. The floor is not a proxy at all. It is plain ground for the stand. I am moving it to Unity's built-in "Ignore Raycast" layer, so aircraft still rest on it. That layer probably also keeps it out of raycast-based ground checks in the same way the person-only proxy layer did. I still need to check that the person's ground detection doesn't rely on seeing this floor.

In the aircraft-interact setup, the tilt-wing case calls MainScene.AddCargoHook only after the cabin door collider is added, and only on the branch that falls past the early return. I am computing the tilt-wing check once, up front. Then I call AddCargoHook before AddCabinDoorCollider. That way the hook exists before the door collider is registered among the aircraft's colliders. The non-tilt-wing return and both interact calls keep their current parameters and items. The early non-tilt-wing branch then tests the same stored flag.

Tests should cover a few things. A person walking into the transport bay's front must stop there. Turning to the shut cabin door must show "CABIN DOOR" and must not let them out. The transport must not move more than a few centimetres. The tilt-wing hook switch must still work in free flight, and aircraft must still stand on the hangar floor.